When the saved send templates file exists but can't be read or parsed, the window opens with an empty list. Any save after that silently overwrites the file, and every template the user had is lost. Until the file has been read successfully, saving should fail with a clear message telling the user to reopen the window.

Today `Carregar` catches every exception and returns an empty list. `Gravar` then creates the folder and writes the list through a temporary file, which replaces `modelos-envio.json`. The old comment even says a list saved after a read error replaces the file. So a transient read failure or a corrupted JSON turns into permanent data loss the moment the user saves anything. The temp-file swap protects against a crash during the write, but not against writing an empty list on purpose.

I'll keep a static flag in the class. `Carregar` resets it at the start and sets it in the catch only if the file actually exists, so a missing file (a fresh install or inherited templates) still allows saving. `Gravar` throws an `IOException` with a Portuguese message while the flag is set. Throwing rather than silently skipping makes the caller show the failure, though the callers probably need a check that they surface the message. A later successful `Carregar` clears the block. Tests should pin down three cases: a corrupt existing file blocks `Gravar`, a missing file does not, and reloading a fixed file unblocks it.